When the keypad LCD's second line is full, the alarm part at the end gets cut off, even though it matters most. Also, after a key press, the operation guide stays on screen when a new MPU status arrives. The status should replace the guide, and the alarm should always show in full.

Today the second-line text is built by appending the monitor, tour, play/pause and LOCK states, then " A<id>:<text>" when _alarmID > 0. With many states active, the alarm is the tail that no longer fits, so it is the part lost. The old test only checked "MON2 SEQ1 PAUSE LOCK", which shows this. I want the alarm built separately. The earlier states get cut to LINE_LENGTH minus the alarm's length, and the alarm is appended whole. Cutting characters off the state text is simpler than dropping whole words, and it still keeps the line's width. This relies on the alarm text fitting in the line by itself, which probably holds for AlarmText's short labels but is worth checking. With no alarm, the line is just capped at LINE_LENGTH.

Separately, UpdateMpuStatus never clears _guide, so a guide such as "PresetCall 12" can outlive the status that should replace it. Setting _guide to null there fixes that. The test should first put up a guide by pressing keys, then send a status with every state and alarm 3 active. It should expect line a to start with "CAM15 " and line b to be exactly "MON2 SEQ1 PAU A3:ACT".